In the internal email explorer, moving to another page of a folder does not replace what the grid shows. The new page's emails are added on top of the rows already there, so the list keeps growing. Selecting emails can also act on the wrong grid, because the selection is read from a different grid than the one holding the rows. Each page should show only its own emails, and actions should apply to the emails the user actually selected.

Today `OnPageChanged` works out the start row index from the configured page size and fetches the paged values through `pageableDelegate`. It then calls `AddEmails` with the grid control it already has. `AddEmails` takes the existing `BindingList<InternalEmailInfoGridRow>` from `gridControl.DataSource` and appends to it. Its comment says on purpose that rows are appended and that the caller decides whether the list is reset, and `OnPageChanged` never resets it. That is why pages build up. I will not change `AddEmails` to clear the list itself, because the comment says appending is intended so that a caller can build up pages. Instead, `OnPageChanged` will give the grid a fresh empty `BindingList` before calling `AddEmails`, and I will update the comment so it says the page handler resets the list. `currentRows` is read back from `DataSource` afterwards, so it will point at the new list.

Separately, the code that gathers selected `InternalEmailInfo` items gets its grid from `GetSelectedGridControl()` but takes the indexes from `gridView.GetSelectedRows()`. If those two point at different grids, the indexes land on the wrong rows. Using `gridView.GridControl` makes the data source and the selection come from the same view. Tests should check that after a page change the row count equals the page's item count, and that selected rows map to the right emails.